The coroutine that waits after an enemy dies and then deactivates its body has a misspelled name that says the opposite of what it does: it suggests "display" when it hides the object. It should be renamed to describe the hide, so the death flow reads correctly.

In Health_Bar_Decreas there are two death paths. One runs when health runs out: it clears the tag to "Untagged", starts Delay_For_Death, and logs "gameover". The other is inside a loop that plays the "Death" animation, disables the BoxCollider, untags the object, and then breaks out. Both start the same coroutine, Delay_For_DisplyGameObject. That coroutine waits four seconds and then calls gameObject.SetActive(false). So it hides the body, while the name reads like a misspelled "display", and that is misleading to anyone tracing why enemies vanish.

I will rename it to Delay_For_HideGameObject and update both StartCoroutine calls. I call the coroutine directly rather than by string, so the compiler catches any call I miss. Other scripts could still refer to it by name, so I should search the project. The behaviour stays the same: the object is still deactivated after four seconds. A test would only need to confirm that a killed enemy still disappears after that delay.